The block's shrink-and-vanish coroutine is cluttered with redundant casts: an Array cast on the collider array, float casts on integer zeros, and a double cast into WaitForSeconds. It should read like ordinary C#, with identical behaviour, so the code is easier to maintain alongside the cleaned-up Controller.

The coroutine gets the block's colliders through GetComponents(typeof(Collider)), which already returns an array. It reads the count through a cast to Array anyway. It scales the object to zero with iTween using a Vector3 built from three zeros, each cast to float. Then it waits with WaitForSeconds((float)0.100). None of these casts change any value. The Length property exists on the returned array itself. The Vector3 constructor takes integer literals through implicit conversion. A float literal 0.100f gives the same delay as casting the double 0.100. I am applying the same literal cleanup to the WaitForSeconds calls in Controller, so both classes use one style.

I am keeping the explicit while loop and the (Collider) element cast. That element cast is still needed, because the untyped GetComponents overload returns Component elements. Switching to the generic overload would be a separate, larger change. Behaviour must stay exactly the same. A test should confirm that every collider is disabled, that the scale tweens to zero over 0.1 seconds with the easeInOutSine ease type, and that the VFX still spawns after the wait.